The client's protocol message classes, ShowUserMessageResponse among them, carry much more public API than the client uses. Each one has a full set of static parse overloads (ByteString, Stream, coded input stream, and versions with extension registries), plus indexed getters and add/add-range helpers for its repeated fields on both the message and its builder. The client only ever parses responses from byte arrays and reads the lists. I want the unused surface trimmed across these response classes so the client code is smaller and easier to maintain. Reading and parsing responses must keep working.

Today ShowUserMessageResponse offers eight static ParseFrom overloads. It also has a GetMessages(int) accessor next to MessagesCount. Its Builder repeats MessagesCount and GetMessages and adds AddMessages and AddRangeMessages on top of MessagesList. None of this is wrong in itself. Most of it is simply unused by the client, and every response class repeats the same pattern. The same trimming is happening in AnimalRank, GetAnimalResourceResponse, LottoAnimalResponse, GetGoldShopListResponse and others.

For this class I keep ParseFrom(byte[]), because that is probably how the client decodes incoming responses. It goes through CreateBuilder().MergeFrom(data) and BuildParsed, and that path stays as it is. I also keep MessagesCount on the message. The Builder keeps MessagesList, which hands back the list through PrepareBuilder(), so anyone still building a response can add to that list directly instead of calling the helpers I drop. I also keep MakeReadOnly and the static constructor.

I could strip the builder down further, or remove the byte[] overload as well. AnimalRank loses all of its ParseFrom overloads, including byte[], so that type is apparently never parsed at top level. ShowUserMessageResponse is a response the client does parse, so it keeps the one overload. Before relying on this, I still need to check every caller in the project for GetMessages, the builder's MessagesCount, AddMessages, AddRangeMessages, and the ByteString and Stream parse overloads. Any such caller has to move to MessagesList or ParseFrom(byte[]), or the build breaks.

One edge case: the builder's own MergeFrom and merging logic may use the removed helpers instead of touching messages_ directly, which would break compilation. I still need to check that. The check is a clean compile of the whole client. A test should then parse a serialized ShowUserMessageResponse that holds several UserMessage entries through ParseFrom(byte[]). It should confirm that MessagesCount and the contents of MessagesList match what was encoded, including the empty-list case.